The Java-app test fixtures only work on Windows. They launch "java.exe" and rely on NUnit attributes that newer NUnit no longer accepts. We want the same suite to build and run on Linux with a current NUnit, so the Swing/AWT tests can run there too.

Right now MakeProcessInfo sets FileName to "java.exe", with UseShellExecute false and the working directory set so classes resolve from it. On Linux there is no java.exe, so process start fails before any test runs. A bare "java" is found through PATH on Windows as well, because Windows appends .exe when resolving an extension-less name. That makes it portable, unlike hard-coding an absolute JDK path or branching on the OS. The comments that mention java.exe should say java too, both here and in the arguments file.

The fixture also uses [TestFixtureSetUp] and [TestFixtureTearDown]. Current NUnit drops these in favour of [OneTimeSetUp] and [OneTimeTearDown]. Setup and Teardown keep their virtual signatures, so subclasses overriding them shouldn't need changes. That still needs a look across derived fixtures. The native window calls go through user32.dll, which on Linux resolves to the stub library placed beside the assembly.

A test should pin down three things on both platforms: that the fixture actually starts java, that the window gets found, and that teardown is still skipped when the app has already exited.